The dialog API is used with several names for the same thing. Depending on the view model, the confirming button is "Response1", "Positive", "Yes" or "Sync", and the button layouts are spelled "OK", "OKCANCEL", "OKCancel" or "SyncCancel". This makes the dialogs hard to read and easy to get wrong: a caller can register a button under one name and check the result against another. The dialog types need one small, consistent set of names for confirm and cancel, used the same way everywhere. Every dialog in this view model (forced update, unsynced data upload, internet required, reconnect) must behave exactly as it does now.

The dialog enums are being narrowed to one confirm/cancel vocabulary across the app. In this view model, every dialog builds a dictionary from DialogResponse to a localized label, passes a DialogButton layout to ShowMessageAsync, and then compares the returned Response against one of the keys. Right now this file uses DialogResponse.Response1 for the affirmative button and Response2 for Cancel, with DialogButton.OK and DialogButton.OKCANCEL as layouts. Other view models use Positive/Negative, Yes, Sync, OKCancel and SyncCancel for the same meanings. Once the enums keep only Ok, Cancel, Ok and OkCancel, this file has to move to those names or it won't compile.

The mapping here is simple because the meaning is consistent. Response1 is always the action button, whatever its label: "Update", "lblUpload", "OK" or "Reconnect". Response2 only ever labels "Cancel". So Response1 becomes DialogResponse.Ok and Response2 becomes DialogResponse.Cancel. The labels stay the same, since the text comes from ResourceLoader and not from the enum. What matters is that each dictionary key and the later comparison agree. The dialog manager probably returns the key of the tapped entry, so if I renamed one without the other, a tap on Update or Upload would stop matching without any error.

The forced-update dialog is the one with branching to keep intact. It starts with only the Update entry and a single-button layout. When forceupdateinfo is null or "0", it adds the Cancel entry and switches to the two-button layout. Any other value leaves Update as the only choice. I keep that logic exactly and change only the member names. Then the check for Ok still leads to OpenAppStore.

The other dialogs follow the same pattern. The unsynced-data prompt offers upload or cancel, and on Ok goes into the platform-specific upload path. Its nested "internet required" dialog has only an OK button, and on Ok does DoHamburgerHomeNavigation. The error handler's "Reconnect" dialog sets IsReconnect after Ok. In all of these the IsLoading and HideBusyIndicator calls stay where they are.

I considered keeping the old members as aliases with the same underlying values, so call sites wouldn't need to change. But that keeps the confusion the cleanup is meant to remove, and aliases in a C# enum make switch statements and dictionary keys ambiguous. I also considered a per-screen mapping layer, but it adds code for no behaviour change. Renaming at the call sites is the most direct fix, and the compiler finds every place that was missed. The platform dialog implementations that turn DialogResponse/DialogButton into native buttons need updating for the new members too. Whether they map Ok to the positive native button and Cancel to the negative one still needs a look.

Tests should pin down behaviour, not names. The forced-update dialog with a nonzero flag should show one button, and with null or "0" it should show two. Choosing the confirm button should call OpenAppStore. Confirming the upload prompt should enter the upload flow, and cancelling should not. The reconnect dialog should set IsReconnect only on confirm. A mock dialog manager that returns DialogResponse.Ok or DialogResponse.Cancel covers each of these branches.